The character-management code in the Diplomatie game is hard to read because of leftover, unclear names. The per-character target point is stored under a name with a trailing "2" even though there is only one such target. Its public getter and setter carry the same suffix, and the pathfinding code calls methods like gotoObjectif1 and gotoObjectif2 whose numbers say nothing about what they do. A few locals are just as opaque. This is a pure readability cleanup: rename these so their intent is obvious, and leave game behaviour exactly as it is.

Each character's pixel-space target is held in a Point array named objectif2. It is allocated alongside the other per-character arrays and initialised to (-1,-1). doMove reads it to decide whether the character is close enough to snap onto it. Its value is set through setObjectif2, which converts a case coordinate to the centre of that case using G.caseSize. A (-1,-1) argument clears it. It is read through getObjectif2 and reset by resetObjectif. No objectif1 exists anywhere in this class, so the "2" conveys nothing and makes readers hunt for a counterpart that isn't there. I'll rename the field to objectif, and the accessors to getObjectif and setObjectif, with the parameter obj instead of obj2.

The accessors are internal and called from the pathfinding class, so that class has to change in the same step. There, launch and gotoObjectif call getObjectif2, and nextObjectif (currently gotoObjectif1) calls setObjectif2 with a neighbour point. While I'm there, the numbered helpers also deserve real names. gotoObjectif2 steers the character one step toward the current target if the target case is free or already occupied by that character, so moveToObjectif fits it. gotoObjectif1 picks the neighbouring case with a better path value and sets it as the new target, so nextObjectif fits that one. Inside moveToObjectif, objObjectif becomes obj. The local objectif2 in nextObjectif becomes objectif, and the scan variable pNUm becomes voisin, since it holds getVoisin's result.

A few locals in this class are misleading as well. In attack, et is the character's own case, so here says what it is. In addXP, myLvl actually holds strengh[ANum], the XP threshold for levelling up, not a level, so xpNeeded is honest. In addDegats, k records whether the damage value found a free slot among the 8 entries, so placed describes it. The redundant assignment after the fallback write into slot 0 stays, since touching logic is outside this task.

I considered keeping the old accessors as thin wrappers so callers could migrate gradually. They are internal, though, and every caller lives in the same project, so a clean rename is simpler and leaves no dead aliases. The -1 sentinel checks, the half-speed tolerance in doMove, and the case-centre arithmetic all stay character-for-character the same. Only identifiers move.

The main risk is a missed reference. Any leftover use of objectif2, getObjectif2, setObjectif2, gotoObjectif1 or gotoObjectif2 elsewhere will fail to compile, which is a useful signal. I still need to search the whole solution, including any drawing or debug code that might read the target. The one place a rename could silently collide is nextObjectif's new local objectif. It lives in a different class from the field, so there's no shadowing, but it's worth a second look.

For verification, the build succeeding with no remaining references is the primary check. Beyond that, a quick play test should confirm unchanged behaviour. Characters should still walk case to case along the computed path and snap to the case centre when within half their speed. Traps should still drop on the attacker's own case for types 2 and 6. Level-ups should still trigger once XP reaches strengh, and only below level 9. Damage popups should still fill the first free of 8 slots and fall back to slot 0 when none is free.